When an NPC bomber tries to throw at a player it can't reach, the bomb it is carrying still gets detached from the NPC and reset to full scale, even though no throw happens. The bomb should stay attached and unchanged unless a throw target is actually found.

Right now `ThrowBomb` resets `carryingBomb.trans.localScale` to `Vector3.one` and sets its parent to null as soon as `carryingBomb` is set. Only after that does it call `MathUtils.CalculateIntersection` with the NPC position, the player's position and velocity, and `bombSpeed`. If no intercept exists, for example because the player is moving away faster than the bomb can travel, the throw branch is skipped. The bomb is then left unparented and at full scale, hanging in the world where the NPC was. The NPC probably still thinks it is carrying it.

The fix is to move the scale reset and the unparenting inside the success branch of `CalculateIntersection`. Detaching only when a target exists keeps the failed path free of side effects, which is simpler than re-parenting the bomb after a failure. A test should cover an unreachable player and check that the bomb keeps its parent and scale. It should also cover a reachable player and check that the bomb is detached at scale one and thrown.